In this angle entry box, the mouse overrides never call the base handlers, so anyone subscribed to MouseDown, MouseMove or MouseUp gets no event. Dragging onto a field separator also throws the caret back to the start of the text. Both should behave properly, as in the sibling coordinate boxes.

The OnMouseDown, OnMouseMove and OnMouseUp overrides adjust the selection for the Latitude/Longitude formats, but none of them calls the base method. The public MouseDown, MouseMove and MouseUp events therefore never fire for subscribers. I'll call the base handler first in each override, so subscribers see the event before the control clamps the selection to one character. The same fix is going into the other coordinate boxes.

In OnMouseMove, when a left drag lands on FirstFieldName, SecondFieldName, ThirdFieldName or FourthFieldName, the code sets SelectionStart to 0, which jumps the caret to the beginning. It should move one position past the current start instead, skipping the separator, as the sibling box does with its symbols. I still need to check that a separator at the very end can't push the start past the text. A test should attach handlers to the mouse events, simulate a mouse up and assert that the handler runs.